When the robot uses an item, or uses a held item on a target, it still picks between a click and a long interaction depending on whether the target is a machine. That no longer fits how the game now models interactions. The robot should trigger the same primary interaction a player would, whether the target is an item or a machine. Machines should keep their own reach and their longer interaction time. Checks for a missing location should also use the current "no location" value.

Right now, CommandCreator returns null early when locationType equals LocationType.Unknown. In the use-item paths it computes isMachine and passes InteractionType.Long for machines or InteractionType.Click otherwise, both to TaskInteractWith and to TaskUseItemOnItem. The interaction model has moved to primary interactions: the new RewiredVirtualController treats each interaction as having a matching Cancel entry, and NodeCreator.TaskUseItemOnItem now defaults to InteractionType.PrimaryInteraction. So the robot has to issue PrimaryInteraction in both paths, or it will drive a different interaction from the one a player triggers. I'll pass PrimaryInteraction explicitly rather than dropping the argument and relying on the default, so the intent is visible at the call site.

isMachine still matters. It sets the minimum interaction distance and the interaction time, and it guards the machine-only follow-up after the interact node. So I keep it and only stop using it to choose the interaction type, and I update the comment to say that. For the location guard I switch both early returns to LocationType.None. I still need to check whether Unknown survives as an alias of None, the way AIAnimationType does it, and whether any callers still pass Unknown. A test should confirm three things. Both entry points return null for LocationType.None. The interact and use-item-on-item nodes carry PrimaryInteraction for both machine and non-machine targets. Machines still get their own distance and wait time.